The value label beside the slider bar in this lmUI control always has the same fixed width, whatever range or font is in use. Wide values such as large numbers or formatted text get clipped, and small ranges waste space. The label should be just wide enough for the widest value in the current range, with the bar taking the rest.

Right now labelValue is docked right with a hard-coded Width of 60, and the bar fills whatever remains. That number does not depend on the range passed to SetRange, on FormatValue (which subclasses can override), or on the label's Font. So a formatted value can overflow, and a short one leaves a gap. I want the width to come from the actual text. After bar.SetRange I walk every integer from bar.Minimum to bar.Maximum inclusive, format each one with FormatValue, measure it with TextRenderer.MeasureText using labelValue.Font, take the largest, and add Padding.Horizontal.

I measure every value rather than only the endpoints because formatted text is not necessarily longest at either end. The cost is one MeasureText call per value, which is fine for small ranges but could add up for very large ones. I need to look at how big the ranges used in practice are. A font change also alters the widths, so I hook labelValue.FontChanged to run the fitting again.

One risk is FontChanged firing in the constructor before SetRange is called. The loop then runs over whatever defaults the bar has. That looks harmless, but I should check it.

A test should pin down three things. The label width equals the widest formatted value plus padding, it changes when the range or font changes, and an overridden FormatValue is honoured.